Across the lobby and game message handlers, every use of the connection manager or the user data manager is spelled out through the generic singleton base, as in SingletonBehaviour<AMQPConnectionManager>.Instance. This is noisy and makes simple publish and connection checks hard to scan. It also mixes poorly with code that names the manager directly. I want these call sites to read simply as AMQPConnectionManager.Instance and UserDataManager.Instance, consistently across the handlers, with no change in what gets registered, published or checked. This is a readability cleanup, so behaviour must stay exactly the same.

In the tournament lobby handler, every path that touches the connection goes through SingletonBehaviour<AMQPConnectionManager>.Instance: registering in Start under handler group 4, the IsConnected check in Update that gates the ping timer, and each Publish to "incoming-general", "incoming-lb" or "incoming-sb". The spectator-join path also reads userName, avatar and id through SingletonBehaviour<UserDataManager>.Instance. The routing logic itself is easy to follow, but the long generic prefix makes each of these lines hard to read.

The shorter form only works if both managers expose their singleton accessor through their own type name. I expect AMQPConnectionManager and UserDataManager derive from SingletonBehaviour of themselves, and a static member inherited from a generic base can be reached through the derived class name. If so, AMQPConnectionManager.Instance resolves to the very same static, and the rewrite is purely syntactic. I still need to confirm that neither class declares its own static Instance that would hide the base one. If one did, the short form would bind to a different member and might return something else, for example before the base sets it up or after it is destroyed. That check is what makes the change safe to do mechanically.

I considered other ways to shorten the calls. One is a cached field holding the manager, filled in Start. I reject that, because the other handlers guard OnDestroy with an Instance != null check, since the manager can be gone during teardown. A cached reference would hide that and keep a stale object alive in the handler's view. A using alias or a small static helper would also shorten things, but it adds one more name for readers to learn, while the class name is already the obvious way to say it. Going through the class name keeps a fresh lookup on every call, exactly as now.

The edge cases are the ones where timing or null matters. The Update check still reads IsConnected each frame, so the ping timer still counts up only while connected. Registration still happens in Start, so the note about messages arriving before the first frame still holds. I am deliberately not touching that timing here, because this cleanup must not mix in behaviour changes. Each Publish keeps its queue name and message, and the long and short backgammon branches still return after publishing. In the sibling handlers, the null guards in OnDestroy become AMQPConnectionManager.Instance != null. That is equivalent only if it is the same static underneath, which is the same shadowing check again.

The rewrite has to be applied the same way elsewhere so the codebase does not end up with two spellings: the HighLow handler registering under Constants.GameTypes.RALVEVEX, the short backgammon handler with group 3, and the long backgammon lobby handler with group 2, along with their CreateGame, join and ping paths. Probably other files use the long form too. A project-wide search for "SingletonBehaviour<" outside class declarations should find the rest. Declarations of the form "class X : SingletonBehaviour<X>" must stay as they are.

Since nothing should change at runtime, the main proof is that the project compiles and the existing flows behave as before. One cheap test pins the key assumption: after the managers are set up, AMQPConnectionManager.Instance and SingletonBehaviour<AMQPConnectionManager>.Instance are the same reference, and likewise for UserDataManager. Another checks that both read null after the manager is destroyed. A smoke run of tournament ping, register, rebuy and spectator join should show the same messages going to the same queues.